Tabela_Select does not behave the same for every caller. With Pokaz_Blad set, a failed query opens an error message and hands back an empty table, so the caller cannot tell a failure from "no rows". With Limit_Czasu set, the timeout is written onto the shared command and stays there for every later query. The wanted behaviour is one plain path: run the SELECT on the shared command, fill the table, and let any error reach the caller. Existing callers should keep compiling unchanged.

Right now Tabela_Select builds the SELECT text on Tabela_WykonajPolecenie_Baza_Command, adding WHERE and ORDER BY only when they are non-empty. When Limit_Czasu is above 0, it sets CommandTimeout on that shared command and never puts it back, so one caller's limit leaks into every later query that uses the command. The fill runs inside a Try whose Catch applies only when Pokaz_Blad is True. In that case JK_Komunikat shows the error and the empty DataTable is returned as if it were a normal result. Callers probably check Rows.Count, so a broken query looks the same to them as an empty one.

I am dropping both behaviours rather than patching them, for example by restoring the timeout afterwards. Related helpers are being cut back the same way: the timed close in JK_Komunikat, the shared registry key in JK_Rejestry, and the extra options in Form_Status_Dodaj_Opis. What is left is the query text, the Using around SqlDataAdapter, and Fill. The signature stays as it is, so Pokaz_Blad and Limit_Czasu are still accepted but ignored, and no call site has to change. The summary comment needs updating so it no longer promises the message or the timeout. Callers that relied on the swallowed error or on a long limit still need a look: they now get an exception, and the query runs with whatever timeout the shared command already has. A test should check three things. A bad query throws even when Pokaz_Blad is True, and no message is shown. CommandTimeout is the same before and after the call. A valid query still gets WHERE and ORDER BY only when they are given.